Several helpers in our shared extension class misbehave at the edges. Days-in-month gives 29 for February in century years such as 1900. Launching a process merges all of its arguments into one. Extracting an HTML table row whose closing tag is missing throws or returns junk. A failed query can hand back a half-filled table. Querying on a connection the caller already opened closes it. Granting folder permissions works from the wrong part of the security descriptor. FTP calls leave their responses open. Each of these should fail cleanly or leave caller state alone.

I'm taking these one at a time, since they are independent small faults in the same class. The month-length switch treats any year divisible by 4 as leap, which is wrong for 1900 or 2100. DateTime.IsLeapYear already applies the full Gregorian rule, so I use it rather than writing out the 100/400 conditions myself.

The process launcher wraps cmdArguments in double quotes before assigning StartInfo.Arguments. That makes any multi-argument string reach the child as a single argument. I will pass the string through as given and leave quoting to the caller. The edge case is a caller that passes one bare path containing spaces and relied on the wrapping. Those call sites still need a look so they can quote the path themselves.

In VHTML_ExtractTableRow the lookup for "</tr>" can return -1 when the last row is unterminated. The Substring length then becomes 4 minus nStart, which throws once nStart passes 4 and otherwise returns a fragment that makes no sense. The method already returns "" when the row isn't found, so I add the same early return for a missing closing tag. A test should use a table whose first row is complete and whose second lacks "</tr>". Row 1 must come back intact and row 2 must come back empty.

On the data side, one table-returning method's catch returns dt. That can be a partially populated table, so the caller can't tell failure from a short result. Returning null matches the sibling overload and makes ErrorMessage the place to look. VGetDataTable(sql, con) closes the connection in finally no matter who opened it, which breaks callers that hold an open connection across several queries. I record whether it was open before the try and close it in finally only when it wasn't. That keeps the current behaviour for callers that pass a closed connection, which the method probably opens itself. A test should open an in-memory SQLite connection, run a query and assert that the state is still Open. The catch paths still return null as before.

For directory permissions, the code reads the security descriptor with AccessControlSections.Owner and then adds a FileSystemAccessRule. That rule belongs to the access list, which the Owner section doesn't load. So the rule is probably applied against an empty DACL, or the existing rules are replaced when the descriptor is written back. I read with AccessControlSections.Access so the new rule is merged into the existing list. The later write-back call still needs a check that it uses the same object.

Both FTP routines only null out response in finally. FTP responses hold a connection, and requests are probably limited per host, so leaked responses can stall later calls. I close the response when it is non-null before clearing it, in the same null-guarded style used for fileObject. In the related work, the DirItemByColumns and DirItem parsers and the WCF client setter change alongside this. Their tests cover those, and VFTP_ParseDirItemsDetails in this class depends on them.